The DICOM upload queue is unreliable under concurrent use. Store events and the background uploader touch a shared table of per-folder lock objects with no synchronization, so simultaneous saves, moves and day-folder cleanup can throw or end up locking on different objects for the same folder. In addition, when copying an image into the queue fails, the original file is still deleted unless it is marked to be kept locally, so the image is silently lost. Access to the per-folder locks needs to be consistent across threads, and the source file should be deleted only after it has been queued.

Right now `_folderLockers` is a dictionary from folder path to lock object, and every caller follows the same check-then-act pattern: test `ContainsKey`, `Add` a new object if the key is missing, then index into the dictionary to lock. That happens in the upload loop for each day folder, in both save paths that write into today's folder, and in the routine that moves a day's files into an uploading subfolder. The day-folder cleanup also calls `Remove` after deleting an empty folder. None of this is synchronized. A store event on one thread and the background loop on another can both see a key as missing, and the second `Add` throws. A `Remove` running alongside a lookup can also corrupt the dictionary or make the indexer throw `KeyNotFoundException`. Worse, two threads can end up locking on different objects for the same folder, which defeats the whole reason for having per-folder locks.

The fix I want is to gather the get-or-create into one private helper that takes a lock on `_folderLockers` itself, uses `TryGetValue`, adds an object if none exists, and returns it. Each call site then locks on whatever the helper returns, and the `Remove` calls take the same dictionary lock. I thought about switching to a `ConcurrentDictionary` with `GetOrAdd`. Locking the existing dictionary is the smaller change, though, and it keeps the field type as it is, since other code in the file may depend on it and I still need to check that. A separate question is whether to hold the dictionary lock for the whole folder operation. I don't want that, because it would serialize every folder behind one lock. The dictionary lock should cover only the lookup and the removal.

There is an edge case I'm accepting. A thread can fetch a locker, and then the cleanup path can remove that entry after deleting an empty day folder. A later caller would then get a fresh object for the same path. Cleanup only deletes folders whose name isn't today's and that have no files, and today's folder is the one saves target, so the window is narrow. Even so, the new code does not fully close it. In the move-to-uploading routine I'll fetch the uploading subfolder's locker once, before the loop, rather than looking it up again for every file.

The second problem is in the store-event handler. The delete of the source file sits in a `finally` block, so when `SaveToUploadingFolder` or the deferred-save branch throws, the original is still deleted unless `KeepInLocalMachine` is set. The existing comment even states this as intended, but it means a failed copy destroys the only copy of the image. I'll add a `saved` flag that gets set only after the save call returns, and delete only when `saved` is true and the file isn't being kept locally. The exception still propagates, and the comment needs rewriting to match the new behavior.

I don't expect changes outside this file. The lock semantics stay per folder, and I'm not changing any signatures on public members.

For tests, I want a case where the save into the queue throws, for example because the destination is unwritable, and I want it to assert that the source file still exists afterwards. A successful save should still delete the source unless it is kept locally. For concurrency, I'd fire many parallel store events into the same new day folder while the upload loop runs, and assert that no exception comes out of the dictionary and that every file ends up in the folder.